Forms that print local (RDLC) reports need a way to send a report straight to the printer, with a chosen number of copies and no preview window. The shared module has no such helper today, so each form would have to work out printing itself. The module's date helpers, which build yyyyMMdd strings for SQL and report keys, must also keep finding the day of the month correctly as new forms join the project. Otherwise they may resolve `Day` to something else or stop compiling, and dates sent to SQL would be wrong.

The shared module builds compact year-month-day strings in three places: DtToYMD, SQlDtFormat and GetDtString. Each one pads the month and the day with a leading zero when they are under 10, using IIf. All three call the bare `Day(...)` function. That call relies on plain name lookup landing on the VB runtime's DateAndTime.Day. Once another identifier named Day is visible in the module's scope, the call probably becomes ambiguous or binds to that other thing instead. The new forms being added alongside this work may bring in such a name, so I still need to check exactly where it comes from.

I could rename whatever clashes, but I don't own every file that might bring in a Day member. Qualifying the call as `DateAndTime.Day` is local to this module and leaves behaviour unchanged: it is the same function the bare name resolved to before. `Year` and `Month` do not seem to clash, so I leave them alone. I'll keep the padding logic exactly as it is, since callers depend on the output format, for example March 5 ending in "0305".

For direct printing I want a single public routine. It takes a Microsoft.Reporting.WinForms.LocalReport and a copy count. It renders the report to PDF bytes with Report.Render and writes them to a uniquely named file in the temp path. The file name includes a millisecond timestamp so that two prints in quick succession don't overwrite each other. It then runs the system `lp` command with `-n` for the number of copies and the file name in quotes, in case the path contains spaces. I'm handing the file to `lp` rather than writing a PrintDocument loop over EMF pages, because a PDF file given to the system print command is simpler. I'm also not going through the Crystal engine that some forms import, since these reports are RDLC. The routine waits for `lp` to exit so that the caller knows the job has been handed off before it moves on.

There are some edge cases to handle. A copy count of zero or a negative one is clamped to 1 with Math.Max. The temp file is not deleted afterwards. `lp` has to be on the path, and whether that holds on every deployment still needs a look. Tests should check that the three date helpers still produce zero-padded output for single-digit days, for example a date on the 5th ending in "05". For printing, tests should check that the print argument string carries the clamped copy count and a quoted temp path.